The table-name code that fills in an empty owner with "dbo" and an empty database with the connected one for SQL Server no longer compiles. The connection-type enum member it compares against has been renamed. The SQL Server defaulting, and the three-part names built from it, must keep working.

Right now the block checks `_Db.TipoConexion = __DB.TiposConexion.SQLServer` in two places. The first sets `Propietario` to "dbo" and stores it in `BBDD_Propietario`. The second takes `_Db.Info.Database` as the database and stores it in `BBDD_Nombre`. The `__DB` class now inherits the enum from EVROLIN and uses `TiposConexion.SQL` where it used to say `SqlServer`; `Ninguna` has likewise become `SinDefinir`. So `SQLServer` probably no longer exists, and this file fails to build. I'll rename both comparisons to `TiposConexion.SQL` and leave the logic alone. I won't keep the old name through an alias or an integer comparison, because the rest of `__DB` already uses the new member directly.

Other uses of `SqlServer` or `Ninguna` in the project still need a search. A test should check that a SQL connection with an empty owner and database gives "dbo" and `Info.Database`, so the ...IncluyendoBBDD names come out three-part. It should also check that other connection types leave both fields empty.